The object description command mislabels inactive objects. Any object switched off itself is reported as "inactive, hidden by a parent" even when its parent is active, which is misleading when debugging scenes. It should say plainly whether an object is active, inactive, or hidden by a parent.

Right now the description builds the status from two independent pieces. It prints "(active" or "(inactive" from activeSelf, then closes with ")" or ", hidden by a parent)" depending on activeInHierarchy. activeInHierarchy is false whenever activeSelf is false, so every object turned off on its own gets the "hidden by a parent" suffix, even at the root or under active parents. That blames a parent when nothing above it is involved.

I'll collapse this into one three-way choice. If activeInHierarchy is true, it reads "(active)". If activeSelf is true but it isn't active in the hierarchy, a parent must be hiding it, so it reads "(hidden by a parent)". Otherwise it reads "(inactive)". An object that is off itself and also under an inactive parent will now just say "(inactive)". Its own state is the first thing to fix, so that seems acceptable. A test should cover all three: an active object, a deactivated root object, and an active child under a deactivated parent, checking the exact wording of each.